The restriction composite for the enhanced e-payments process flag (batch number, batch source, company ID range, payment number and user ID ranges) cannot reliably report IsEmpty or IsFilled when it holds plain values rather than a live Dexterity field. Those properties always read the referenced field, so a detached instance, such as one built from data or a default struct, gives no answer that reflects its own contents. Callers need both properties to work the same whether the composite is anchored or detached. A cleared value should read as empty and not filled, and any member set should make it not empty.

Right now both IsEmpty and IsFilled on this read-write composite return _CompositeField.IsEmpty and _CompositeField.IsFilled. The comment on each says as much: they skip any check of IsAnchored. The other members of this wrapper already know how to work detached, but these two don't. On an instance that isn't anchored, the referenced field is probably null or unrelated, so the result either throws or says nothing about the values the instance actually holds. The sibling composites in this dictionary and in the multi-batch one have the same gap and get the same treatment.

My fix is to branch on IsAnchored. When anchored, I keep reading _CompositeField exactly as now, so live-field behaviour doesn't change. When detached, I answer from the members themselves. IsEmpty becomes the AND of every member being empty. IsFilled becomes the AND of every member being filled. That covers all eighteen: the operator members MeepBatchNumberOp1/Op2, MeepBatchSourceOp1/Op2, MeepPaymentNumberOp1/Op2 and MeepUserIdOp1/Op2, the company ID pair MeepCompanyIdFrom and MeepCompanyIdTo, and the eight string values. I could build a temporary composite field from the struct and ask it instead, but that is far heavier than reading members the wrapper already exposes. It also adds a dependency on a live dictionary for what is a simple value question.

The tricky part is strings. A default struct leaves the string members null rather than "", and a null string is not at its default the way an empty one is. So for MeepBatchNumber1/2, MeepBatchSource1/2, MeepPaymentNumber1/2 and MeepUserID1/2 I test string.IsNullOrEmpty on .Value instead of the member's IsEmpty. That way a freshly constructed value reads as empty. For IsFilled I rely on each member's own IsFilled. It's worth a look to confirm that a null string member reports not filled rather than throwing.

Tests should build a default data instance through the read-only interface and check that IsEmpty is true and IsFilled is false. Setting a single string member, such as a batch source, should make IsEmpty false while IsFilled stays false, because the other members remain at default. The sibling composites changed alongside this one deserve the same assertions. The anchored path should keep its current results.